The waveform-export code carries redundant casts: an explicit double cast in the receiver-depth fallback calculation and an int cast around the IEEE-to-IBM bit assembly. They add noise, trigger analyzer warnings, and obscure intent. Remove them so the code reads cleanly without changing any output.

The receiver-depth fallback computes depth minus 9.0 plus i times 0.5, and it casts i to double first. That cast does nothing, because multiplying by the double literal 0.5 already promotes i to double. In the float-to-IBM conversion, the four bytes from BitConverter are shifted and OR'd together and then cast to int. In C#, byte operands of << are promoted to int, so the whole expression is already int and the outer cast is redundant. That includes bytes[3] << 24, which can set the sign bit. Removing both casts gives identical results: the same double arithmetic, and the same bit pattern, including the zero check on fp.

I remove only the casts and leave the (int) truncation of dval * depthUnits alone, because that cast is meaningful. No other files change. A test should confirm that the stored receiver depth at offset 40 and the IBM float output match the current values. It should cover a negative float (high bit set), +0.0, and indices past the end of recieverDistance.